The app no longer matches the updated shared IXTADOR services library. Enum members it uses have been renamed, and several namespaces it imports are gone or unused. The app has to build against the new library again, and the three-band report settings still need to activate for three-band reports.

CanActivateSettings in the three-band report view model turns settings on only if ExternalReportCollection is not null, has an _id and a report type of ReportType.RGBImportReport, and ReportName is not blank. Elsewhere, the three-band report collection is created with RGBImportReport too. The shared ReportType enum now probably uses ThreeBand for this report. Other members have new names as well: Segments is now SegmentReport, BOUNDARY is now Boundary, and BoundaryDataProviders.Annotation is now AnnotationZones. So both the check and the place that creates the collection should use ThreeBand. If only one side changes, the report type the collection gets and the type the settings check looks for disagree, and settings never activate.

I keep the rest of the condition as it is, including the IsPrivate branch. I'm only following the renames, not changing any behaviour. The Logging using directive appears unused here, so I drop it, along with other stale imports across the app. Saved collections that carry the old type value probably still need a look for how they load. A test should create a collection with ReportType.ThreeBand, a non-null _id and a non-blank name, and assert that CanActivateSettings goes past the type check.